Air-to-air battles charge squadrons with more losses than the battle reports. Across the rounds of one battle, a squadron's pending losses come out larger than the battle's own destroyed counts, so damage is over-applied. Each squadron should end a battle with pending losses exactly equal to what the battle says it destroyed. The CAP/strike lookup should also not fail when no attacker squadron is set.

In the resolution block that runs while both AttackerCount and DefenderCount are positive, the code adds AttackersDestroyed and DefendersDestroyed straight onto Attacker.PendingLosses and Defender.PendingLosses. Those destroyed fields are battle totals that keep growing, and this block probably runs once per round. Each pass therefore re-adds the earlier rounds' kills, and pending losses grow faster than the real total. I'll keep the running totals as they are, since the battle report reads them. I'll record both counts at the top of the block and add only the difference at the end. Resetting the totals, or moving the PendingLosses update to a single spot after the last round, would also work, but recording the previous values keeps the fix local to this block.

Separately, the CAP/strike side selection reads Attacker._side even where Attacker may be null. I'll fall back to AttackerSide in both the CAP and non-CAP branches. How AttackerSide gets set on that path still needs a look. A test should build a fighter-versus-bomber AtABattle with a fixed Random seed and run CalcResults. It should check that some defenders are destroyed and that each squadron's PendingLosses equals the matching destroyed total.